In the room view, when a selection includes spaces rather than rooms, the gross square-metre total is wrong. Each space replaces the running gross figure instead of adding to it, so two spaces of 10 and 15 show a gross of 15 but an actual of 25. The gross total should sum the spaces just as the actual total does, so the summary label is consistent.

In the loop over aRoomsOrSpaces, the non-room branch fetches the element and reads its ACTUALSQM via IVarGet. It adds that value to nActualSqm, but it assigns it straight to nGrossSqm, overwriting the total. Whatever gross area the earlier elements contributed is lost, and only the last space's value survives. The fix is to accumulate in this branch. I follow the same pattern nActualSqm already uses: cast nGrossSqm to __Usual, add the IVarGet result, then cast back to double. That keeps the types consistent with the neighbouring line, so I don't need a separate local for the fetched value. I update the comment so it no longer describes the overwrite.

A test should pin down that two spaces of 10 and 15 give a gross of 25 and an actual of 25. It should also cover a mixed selection, checking that any gross already added by a room element survives a following space. A single space should give the same result as before.